The outfit tooltip item opens, closes and checks other module windows using bare numeric UI indices: 0 for the outfit processing window, 0 for the tooltip it closes before opening the auction window, and 1 for the friend window when deciding the chat channel and private-chat target. Nothing says which window a number means, and the comment on the auction handler names panel 10 while the call passes 0. Each call should refer to its window by a meaningful name so that it is clear, and checkable, which window is targeted. The same cleanup is under way in other files.

Today OutfitTipsItem talks to SteinModuleManager with literal sub-UI indices. The processing button opens the OutfitProcess module at index 0 with an OutfitProcessData built from the container type and cell. AuctionAddBtnClick closes the Tips module at index 0 and then opens the auction module at 5 with the same cell. The two chat-link paths check whether the Friend module's index 1 is open: in the first it sets the channel to PRIVATE, in the second it fetches that UI as FriendMainUI and takes the target role id from mCurFriend.baseItem.id. None of these numbers says which window it means.

The auction handler is where this hurts most. Its comment says it closes the tooltip's module (10), but the call passes 0. Either the comment or the index is wrong, and with a bare literal there is no way to tell from the call. I'll pass the Tips module's own constant for the outfit tooltip, TipsModule.OUTFIT_TIP_UI. I still need to confirm in TipsModule what value it holds and that it really is the window this item lives in. If it differs from 0, this call now closes a different window than before, and I want that to be a deliberate fix, not an accident. BabyEquipTipItem has the same pattern and gets the same treatment.

For the rest I'll use the constants defined alongside each module: DefineOutfitProcess.UI_MAIN and DefineFriend.UI_FRIEND. This is the same replacement going into GameMainManager, GodWeaponMainUI, MailSystemModule and ChatSystemFaceUI, so the code base converges on one convention. I'd rather do that than add a local constant or comment in this class, because the module definitions are where anyone looking up a window will search. The Friend check runs twice in the chat code, and both places have to move together. Otherwise the channel could be chosen from one window while the target id is read from another. The auction index 5 and the chat-system index 0 can stay as literals for now. I haven't checked whether named values exist for them, and that can be a follow-up.

Apart from the tooltip close, nothing should change in behaviour as long as UI_MAIN resolves to 0 and UI_FRIEND to 1. Both are worth a quick look in their definitions. A test should check three things. The processing button still opens the outfit processing window with the right data. Linking an item while the friend window is open still picks the private channel and the current friend's id. The auction button closes the outfit tooltip it was pressed from and then opens the auction window.